The downloader code mixes naming styles. Two local variables in the chunk assembly loop and in the bounded copy routine use snake_case, while the rest of the C# code uses camelCase. Related files have similar leftovers: placeholder names with numeric suffixes, and a native-selector variable whose name does not say what it holds. This makes the code harder to read and review.

I want these locals to follow the project's camelCase convention and have descriptive names. Runtime behaviour must not change: download progress, chunk verification, size limits and every message stay exactly as they are.

In the chunk assembly path, the loop walks `f.chunks`. For each chunk it builds a `ManifestFile` whose path carries a one-based "分片 i/n" label, then calls `GetDownloadedBlob` with `prior+assembled_bytes` as the progress base. After each fetch it adds `c.size` to `assembled_bytes`, so overall progress keeps rising across chunks, even when a chunk is already cached. In `CopyBounded`, `label_text` is built once as `label+f.path` before the read loop and passed to `Report`. Both names are the only snake_case locals in these routines. Everything around them (`chunkFiles`, `copied`, `clock`, `buffer`) is camelCase, so they stand out.

The fix is a plain rename to `assembledBytes` and `labelText`. I don't want to restructure anything. I considered inlining `label+f.path` into the `Report` call to drop the variable entirely. But keeping a single precomputed string avoids rebuilding the label on every progress report inside a hot loop, and keeping the variable keeps this change a pure rename. The same reasoning applies to the accumulator: it has to stay a running sum declared outside the loop, because each call needs the bytes already fetched, not the loop index times some size.

Both names are method-local, so nothing outside these methods can refer to them. What matters is renaming every use inside each method. For the accumulator that means the declaration, the argument to `GetDownloadedBlob`, and the `+=`. For the label it means the declaration and the `Report` argument. A missed use simply fails to compile. The sibling files get the same treatment at the same time, without logic changes:
- `current2` becomes `folder`.
- `target2` becomes `destination`.
- `name2` and `destination2` become `flatName` and `flatDestination`.
- `naturalSelectors` becomes `nativeSelectors`.
- A mis-indented doc comment on `AcquireLease` is realigned.

Since behaviour must be identical, existing tests should pass unchanged. If coverage is thin, a useful test would download a multi-chunk file and assert that the progress base for each chunk equals `prior` plus the sum of earlier chunk sizes, with the reported values never decreasing. Another would feed `CopyBounded` more bytes than the manifest size and check that the "下载内容超过清单大小" exception still fires, with the label still reading the prefix plus the file path.